The code that fills related fields and resolves ownership and location unit names from lookup dictionaries still reads every value through a runtime "as" cast. That cast hides type mismatches: a wrong value type quietly becomes null and the row is skipped, instead of failing at compile time. The lookups should read typed values directly, so wrong types are caught by the compiler. Which names get filled and when must stay the same.

Right now the field-relation loops read `dic[strKey] as FldInfo` and then skip the entry when the result is null, or when `cmbInfo` or `strRelateFld` is missing. The name lookups read `dic[strQsdwdm]`, `dic[strZldw]` and `dic[strCode]` with `as string` before writing 座落单位名称, 权属单位名称 or the `iQsdwmc`/`iZLdwmc` fields. I want the dictionaries these loops use to be typed: string to FldInfo for the field info, and string to string for the code-to-name lookup, which ownership and location codes share. Then each value can be read without a cast. I am dropping the casts rather than adding explicit type checks. A typed dictionary makes those checks dead code, and a leftover `as` on an already-typed value only adds noise.

The catch is lookup behaviour. A typed Dictionary throws on a missing key, while an untyped table returns null. The two unit-code paths already guard with `ContainsKey`, so they are fine. The `else` branches that set 座落单位名称 and 权属单位名称 still check `strMc != null`, and I need to confirm that the branch before each of them really handles the missing-key case. If it doesn't, those paths need a TryGetValue-style read. Wherever these dictionaries are built or passed in probably has to change to the typed form as well. A test should cover a known code, an unknown code, and an FldInfo entry with no `strRelateFld`. Each should fill or skip exactly as it does today, with no exception.